After the email-sending method runs, the SmtpClient and the MailMessage are never disposed. The mail connection stays open, and the message's view keeps the linked image files open. Those files stay locked until the garbage collector runs. Both objects should be released whether the send succeeds or fails.

Right now the method creates a SmtpClient with host and port taken from the mail settings. It sets DefaultNetworkCredentials and calls Send(mmMessage). Nothing is disposed afterward, on success or on failure. Send failures are caught, logged through LogErrorsBL.InsertErrorLog and not rethrown. The MailMessage holds a view with linked image files, so those file handles stay open until finalization. The client's connection lingers in the same way.

I'll wrap the SmtpClient in a using block, which disposes it even when Send throws. I'll dispose mmMessage in a finally after the catch, so it is released once the send attempt ends, whatever the outcome. I'll leave failures while building the message alone: they happen before this try, still reach the caller, and the finally does not cover them. A test should check that the image files can be opened or deleted right after a send, including a send that fails.